Across the forms, the village code `ClsFunction.code_dy` is passed through `.ToString().Trim()` wherever it goes into an insert, a lookup query or `Miritor.set_data.code_dy`. The value is already a string, so the extra conversion is noise. It makes these long concatenated SQL lines harder to read, and it is copied into every new form. I want these call sites to trim the code directly, consistently across the project, with no change to the text sent to the database or handed to the attachment dialog.

Right now every place that needs the village code writes `ClsFunction.code_dy.ToString().Trim()`. In this form that happens in four spots. Two are the `insert into Table_ER_Zamin` statements, one with the short column list and one with the extra `CodeBoluk`, `CodeZirBoluk`, `ShPelak`, `Bakh`, `Gatae` and `Hoze` columns. The third is `toolStripButton1_Click`, which copies the code into `Miritor.set_data.code_dy` before opening the attachment screen. A fourth copy sits in the insert that first stores `MaxId` into `idafradForZamayem`. Calling `ToString()` on a string returns the same instance, so it adds nothing except length in lines that are already very long.

I am dropping the conversion and keeping the `Trim()`. Removing the trim as well would be a behaviour change, because the stored `code_dy` and the `where code_dy=` comparisons depend on it. Other lines already use `ClsFunction.code_dy` bare, for example the subqueries against `Table_EP_Tarif` in the family-members form. I leave those alone so that no query text changes. `CodeKhanevar.ToString()` and `Name.ToString()` also stay, since I haven't checked those types here.

For a null code nothing changes. `ToString()` on a null reference throws, and so does `Trim()`, so the failure point moves by one call but the exception type is the same. Whitespace handling is identical.

The same pattern exists in the other forms: the adavat grid query and insert, the family-members lookups and duplicate `CodeMelli` check, the `Id`/`code_dy` existence check before the attachment dialog, and several `Miritor.set_data.code_dy` assignments. I update those in the same pass so the project is consistent, then search for any remaining `code_dy.ToString()` occurrences. This relies on `code_dy` being declared as a string, which the direct `.Trim()` calls require in order to compile. I should confirm that declaration in `ClsFunction` first.

There is little to test beyond compilation. The useful check is that, for a given code with surrounding spaces, each generated SQL string and the value placed in `Miritor.set_data.code_dy` are exactly the same before and after. Saving a land record and opening its attachments should behave the same.